The PDA "select goods" lookup in the sorting tests has no coverage. When a scanned code has no forecast, the PDA should answer "Y,无预报,0". When the code instead has a live transport-claim record waiting to be claimed, it should answer "Y,待认领,0". These two outcomes drive different handling on the floor, so a regression that merges them would go unnoticed. I want a test that pins both answers down, and a class summary that says this lookup is covered.

SortingTests currently covers two things: LED-wall sorting through PackageNewSorting, and PDA sorting through PDAPackageSorting, which it calls via Http.Run against the asmx. Nothing exercises PDAAPIV1.PDASelectGoods. That method returns a plain comma-separated string, and its middle field is what separates "no forecast" from "awaiting claim". Since nothing checks it, I'll add a fact that calls it twice. The first call uses a fresh code with no data behind it and expects "Y,无预报,0". Then I insert a Tst_TransportClaim row for a second fresh code and expect "Y,待认领,0". The class summary needs updating so it names PDASelectGoods next to PDAPackageSorting.

I'll call PDAAPIV1 directly and skip the Http.Run wrapper. The other test needs a JSON response parsed from the web context, and this method probably doesn't need one. I still have to verify that PDASelectGoods reads nothing from the HTTP context. The user id argument has to be produced by EncryptCore, the same way the endpoint expects it, and that means importing BeyondV3.Utility. I'll generate both codes with Rows.Code using different prefixes, so repeated runs never find leftover rows and the "no forecast" case really is empty. The claim row gets DeleteUser = 0 so it counts as live. It's worth confirming that the lookup actually filters on that field. The test should pin down the exact full strings, not just a prefix, because the trailing field is part of what the PDA client consumes.